Mission selection offers only one map, Map1, with no nightmare mode and no second map to unlock. The content setup also builds no chaos-vote options, tips or music. We want a second map that opens once Map1 is completed, so that progression can be exercised, with that extra content populated too.

Right now the partial Assets class lists only "Map1" in MapScenes. MakeMaps builds a single MapObject with goldPerMinute 100 and no image, modes or unlock condition. The setup sequence ends after MakeMaps and MakeMods. Nothing in it fills ChaosOptions, tips or audio clips, so screens that read those probably come up empty.

I'll move MakeMaps out of this file into its own partial file. There Map1 gets a Horde nightmare mode, and Map2 gets a MapUnlockCondition that points at map1 with mapCompleted set. The mission-selection prefabs are built there too. I'll add MakeChaos and MakeExtras in separate partial files. Both are called after MakeMods, because MakeChaos looks up units by ID and uses Wood, so it must run after those exist. MapScenes has to gain "Map2" so the scene list matches the maps; the Map2 scene itself still needs checking. A test should show that Map2 stays locked until Map1 is completed.